While measuring distance or area on the map, the vertex menu (delete, edit, insert point) misbehaves after it has been used a few times. Edit mode can end by itself and the figures refresh at odd moments, for example when some unrelated popup closes. "Edit point" followed by a drag should move only that vertex, and the shown length or area should stay correct after edits and deletions.

Each time a vertex menu opens in distance or area measuring, the code adds a lambda to the shared PopupNavigation.Instance.Popped event and never removes it. A local popupCount makes the lambda act only on the second pop it sees. It then clears _editingPoint and calls RefreshMeasureDistance(true) or RefreshMeasureArea(true). So handlers pile up, one per menu opened. Each one acts once, at whatever popup closes next after its own menu, whether that is a later vertex menu or something unrelated. Probably a handler left over from an earlier menu can clear _editingPoint just as a newer menu closes after "edit point", which ends the edit before the drag starts.

Counting pops on a global event cannot be fixed by tuning the counter, so I am dropping both subscriptions. Ending the edit and refreshing the figure still has to happen somewhere tied to this menu's own outcome, probably the OptionSelected handling or the end of the drag. Where that goes still needs a look. Tests should measure along known coordinates and then, in the same session, use "edit point" with a drag and "delete point". They should check that the shown distance or area matches the expected value after each step.